Once the Mask 4 snowflake controller is disabled and enabled again, for example when its object is deactivated and reactivated, it stops hearing about enemies the snowflake kills. Kills should keep being reported to the controller after any number of disable and enable cycles.

Right now Awake finds the SnowflakeKillEnemiesOnTouch2D, falling back to GetComponent, and subscribes HandleEnemyKilled to its OnEnemyKilled event. According to the existing comment, OnDisable removes that handler. Awake runs only once, so after the first disable nothing subscribes again, and every later kill is lost. The fix is to pair the two: subscribe in OnEnable, which already resets the subscribed flag and calls TrySubscribeAndRefresh, so that each enable adds exactly one handler and each disable takes it away.

I could instead keep the Awake subscription and stop unsubscribing in OnDisable. But then a disabled controller would still react to kills, and the symmetric OnEnable/OnDisable pattern is the usual one. Because Awake runs before the first OnEnable, killer is already resolved there. The null check stays for objects that have no killer. A test should disable and re-enable the controller, trigger a kill, and assert that HandleEnemyKilled runs exactly once, which proves it is neither missing nor duplicated.